On a fresh database, the PAN correction form does not keep the mother's name or the Father's name / Mother's name ticks. After saving a record with a mother's surname and the Mother's name tick set, picking it again from the pending list shows no mother's name, and the ticks are not restored. Mother's name details and the ticks should be saved and come back when the record is reopened.

The save routine writes MotherLastName and the other mother columns only when tblTable.Columns.Contains reports them. CheckTableForPANCorrection's CREATE TABLE statements, in both the bracketed and the plain column-type variants, go straight from MiddleName2 to DOB, so a newly made table probably lacks these columns and the save skips them without error. Only older tables upgraded through the ALTERs seem to have them. The read-back has a second problem. When chkFather and chkMother exist, their values are loaded into chk12, not into chkFatherName and chkMotherName, so chkMother ends up deciding chk12 and neither name tick is ever restored.

I'll add MotherLastName, MotherFirstName, MotherMiddleName, chkFather and chkMother to both CREATE statements, using nvarchar(50) for the names, tinyint in the bracketed variant and int in the plain one. I'll keep the Contains guards because old tables that were never upgraded still exist. I'll also point the load at chkFatherName and chkMotherName and fix the comments. The test should drop TDS_NewPANForm, save a record with a mother's surname and the Mother tick set, reopen the form, select the record and check three things: the surname comes back, the Mother tick is set, and the Father tick stays clear.